When the restore view refreshes a single storage group with a detailed load, the call to GetSnapInfoPathsForRestore throws away the whole backup list and keeps only that group. The restore tree holds indexes into that list, so afterwards it points at the wrong groups, or at groups that no longer exist. A detailed load for one group should update only that group's entry and leave every other entry where it is.

Today GetSnapInfoPathsForRestore always sets snapDirInfo to BuildSnapDirInfo(strServer, strSgName, bArcMode). With a group name, that yields a list holding only that group. The client passes its whole list by ref and keeps sgIdx/snapIdx into it, so the other groups vanish and the indexes go stale. I'll build the result first. If the caller passes no list, a list whose rgSGDir is null, or no group name, I take the built list as is. Otherwise I find each built group in the existing rgSGDir by name, ignoring case, and replace that entry in place. That keeps both the order and the length. I'll skip a group that isn't already in the list rather than append it, so existing indexes can't shift.

The test does a full load and then a detailed load of the second group into the same list. It checks that the group names still match the server's groups in order. It also checks that the first group still holds the backup created earlier in the test, so that entry wasn't touched.